The local variable names in the asset info URL loader are misleading. In `LoadData`, the loaded resource is called `appDataCsvText`, yet it is the asset-info data and not app data CSV. In the parsing loop, the object being built is called `assetBundleInfoUrl`, but its type is `YSAssetBundleUrlInfo`. The same copied name, `appDataCsvText`, also appears in the localization manager's loader. These names make a reader think the wrong data is being handled. I want the locals renamed to say what they hold. Behaviour must not change at all.

`LoadData` pulls a `TextAsset` out of `Resources` at the given path and passes its text to `LoadDataFromString`. The comment there says it throws if the resource is missing or is the wrong type. The local is named `appDataCsvText`. That name was probably carried over from an app-data loader, and nothing in this method suggests the content is app data or CSV. `LoadDataFromString` loops over every `MarketTypes` and `SalesCountryTypes` index. For each pair it fills a `YSAssetBundleUrlInfo` with its Data, QuestionImages and QuestionVoices URLs from the nested hashtables, then adds it to `m_assetInfoUrlDict` unless the key is already present. The local for that object is `assetBundleInfoUrl`, which swaps the last two words of its type name.

I will rename the `TextAsset` local to `assetInfoText` to match the manager's purpose. I will rename the per-entry object to `assetBundleUrlInfo` so it reads like `YSAssetBundleUrlInfo`. I considered leaving the names alone and adding comments, but the comments would only fight the names. The renames are short and stay inside the methods. I also considered restructuring the repeated hashtable casts while I'm in the code. That would change more than this cleanup needs and would mix a behavioural risk into a pure rename, so I'm leaving those expressions as they are.

Nothing here touches control flow or signatures. The duplicate-key `continue`, the assumption that both enums are contiguous from 0, and the throw on a missing resource all stay as they are. The renamed identifiers are locals, so no callers are affected. I still need to check every use site inside each method so that no reference to an old name is left behind, since that would fail to compile.

`YSLocalizationManager.LoadData` has the same copied `appDataCsvText` name for a localization resource, so I'll rename it to `localizationText` in the same pass. No new test is really needed. The existing load path should just give the same dictionary contents before and after: the same three URLs for each market/country key, with the first entry winning.